Every test class in the device test suite that drives the demo app repeats the same few lines. Each one grabs the demo app into a field and, in its constructor, makes that app the current Xamarin.Forms application again, because another test on the device may have started an app of its own in the meantime. The jobs tests (customers, catalogue, customer care, statistics, picker/home/info) and the document tests all repeat this setup. I want that setup written once and shared, so a new test class on the demo app can't forget to restore the current application.

Right now each demo-app test class declares a readonly `app` field set from `DemoApp.App`. Its constructor assigns that field to `Xamarin.Forms.Application.Current`. `DemoApp.App` returns `started.Value`, so every class shares the one started app. Only the constructor re-points `Current`, which another test in the "Device" collection may have changed. The document tests carry the comment explaining why. The five jobs classes in this file just copy the lines without it.

I'll lift the field and the constructor into an abstract base class next to `DemoApp`. The field becomes `protected readonly` so test bodies that use `app` keep compiling. The constructor becomes `protected`, and the explanatory comment lives there once. Then `DocumentTests` and each jobs class derive from it and drop their own copies. xUnit builds a fresh instance of the test class per test, and the base constructor runs first, so `Current` is still reset before every test, just as before. The `[Collection("Device")]` attribute stays on each concrete class. I'm not moving it to the base, because keeping it explicit on each class is clearer than relying on how xUnit treats it on a base class. `CustomerCareJobsTests` has a static `Popup<T>` helper. It doesn't touch the field, so it stays as it is.

A helper method or a fixture called by each class would also work, but a class fixture isn't recreated per test. Every test class would also still have to remember to call it. The base class makes the reset happen just by deriving from it. Behaviour shouldn't change, so the existing jobs and document tests passing in the shared collection is the check that matters. This especially covers a test that runs right after one that replaced `Application.Current`.